Creating an invoice against a fitment (decoration) contract, contract type "3", doesn't resolve the contract's customer. It should look up the customer the same way the other contract types do, so invoices for fitment contracts record the correct customer instead of failing or going wrong.

For contract type "3", the code asks FitmentContractsDB.GetFitmentContractsInfo for the "nCustomerID" column of the row matching nContractID. It then immediately reads nHouse2CustomerID from the first result to look up the House2Customer row. That field was never selected, so it is probably unset, and the House2Customer lookup runs with the wrong key. The fix is to select "nHouse2CustomerID" instead, since that is the field the next step consumes. Reading nCustomerID directly from the fitment contract is not an option, because the chain clearly goes through House2Customer. That probably means the fitment contract holds no customer link of its own.

The same faulty lookup also exists in another page's invoice code for case "3", and it should get the same fix. Other copies of this pattern are worth a search. A test should cover fitment contract invoices: create one and check that nCustomerID matches the House2Customer record's customer.